Doc comments across the codebase, including those on EffectiveTime, cite numbered design records such as "ADR-0021 section 3". Readers of the source cannot follow those citations, and the numbering can drift. The comments should stand on their own: say what the code guarantees and why, without pointing at section numbers, while keeping every stated requirement and behaviour intact.

EffectiveTime's comments point at decision records in three places. The class summary says ADR-0021 section 3 specifies the effective clock. The mark-check summary cites ADR-0010 section 9 for the bootstrap postcondition. The monotonic summary calls itself "the mark-and-anchor half of ADR-0021 section 7". Each claim is already stated in plain words beside the citation: the properties are hard requirements, the derived instant is at or one millisecond after the latest retained stamp, and the clock is monotonic within a boot epoch. So I can drop the references and keep the wording. For the last one, "the mark-and-anchor half of the effective clock" still gives a noun for the sentence to hang on.

I won't replace the numbers with prose summaries of the records, because that would restate requirements that could drift from the code. The same cleanup touches sibling types like EffectiveTimeRecorder, ClockPlausibilityPolicy and DocumentTimestamps. It is documentation only, so no test changes. A grep for "ADR" should come back empty afterward.